The application's code still lives under the old WELTANEX namespace. The product now goes by VFP, so every Forms, Main.Info, Workspace and BaseControls namespace and reference should use VFP instead. This keeps the codebase consistent and lets the renamed project build cleanly.

This Unit Information form sits in WELTANEX.Forms.Main.Info. It imports WELTANEX.Forms.BaseControls, WELTANEX.Forms.Common, WELTANEX.Forms.Popups and WELTANEX.Workspace. In InitializeComponent it builds InfoTabControl with the fully qualified WELTANEX.Forms.BaseControls.AETabControl. The rename touches the whole project: the other Main, Info and DataLogging files, and even global::…Properties.Resources references, move to VFP at the same time. So this file has to follow, or it will point at namespaces that no longer exist. I'm doing a straight one-for-one swap of the root prefix rather than adding an alias, so the designer-written fully qualified names stay in line with the other forms.

I'm also dropping the Popups using. I'm assuming nothing in the class needs it, but I should check that before deleting it. The rest of the project, including designer and resource files, still needs a sweep for leftover WELTANEX references. The real test is that the solution compiles and the Info forms, including this one's tab control, still open and lay out as before.